CategoryPanelScript has small bits of clutter that make it harder to read. The category and platform button setup casts the copy returned by NGUITools.AddChild to GameObject, which it likely already is. The category label text passes through a local variable used only once. We want the same behaviour with plainer code, matching the cleanup across the other scripts.

When CategoryPanelScript builds its grid, it walks platformCategories, or the platforms of currentPlatformCategory. For each one it copies btCategory or btPlatform under categoriesGrid using NGUITools.AddChild, then casts the result with "as GameObject". That cast only makes sense if AddChild returns some looser type. The overload that takes a parent GameObject and a prefab GameObject should already return GameObject, so I want to confirm that before dropping it. If the return type were different, removing the cast would change what var becomes and the GetComponent call would need a check. In the branch that sets lblCategory.text, the result of ServiceInput.GetWordByLanguages goes into a local named category and is then assigned straight to the label. I can assign the call directly.

None of this changes behaviour. It is the same tidy-up of single-use locals and needless conversions being done in BtLoginScript, TourPopulate, PopupIntroScript and the others. I am not touching the surrounding conditions or loops. To verify, both button lists should still fill the grid with the right BtCategoryScript and BtPlatformScript data, and the category label should still show the localized name.